The loops that toggle show/hide objects in ShowHideObjects and AnimObjectShow all name their loop variable VARIABLE. It tells the reader nothing about whether it holds an object being hidden or one being shown. That matters in ReTest, where the usual roles are reversed. The loop variables should say which list they iterate, so the activate/deactivate logic can be checked at a glance. Behaviour must not change: the same objects get greyed, hidden or shown in the same order as before.

Every foreach over hideObjects and showObjects in this file uses the same loop variable name, VARIABLE. This holds in the greying loop in ShowHideObjects, in the test-step method, in ReTest and in the method that clamps index to levelUpEvents.Count - 1. Functionally the code is fine. Each loop calls SetActive, or sets a SpriteRenderer colour to Color.grey when GetComponent returns non-null. But reading ReTest is error-prone. There, hidden objects are set active and shown objects are set inactive. With identical variable names in both loops, only the collection expression says which is which.

I'll name the variable after the list it walks: hideObject for hideObjects and showObject for showObjects. The loops then read naturally, and a wrong SetActive argument stands out. I'm not pulling the repeated show/hide loops into a shared helper, even though three methods contain nearly the same pair of loops. This pass is about naming only, matching the renames being done alongside it, such as teme and TIme becoming timer and the BoxScript time locals getting descriptive names. Restructuring would widen the review for little gain.

The names are loop-local, so nothing outside these methods refers to them, and no serialized fields or public members change. The null check on the SpriteRenderer stays as it is. There is no logic to pin down with a new test. A quick check that stepping forward and ReTest still hide and show the same objects, and that greying still skips objects without a SpriteRenderer, is enough to confirm the rename is purely cosmetic.